The XML doc comments on the diagnostic services and requests largely restate the member or class name, as in "Reads one byte" on GetByteAsync. They add noise and go stale without adding knowledge. Strip the summaries that merely echo the name. Keep the ones that record behaviour or constraints a caller could not guess, so the docs that remain are worth reading.

On the communication service interface, several summaries only paraphrase the signature. AvailablePorts is "The serial ports present", UpdatePorts "Reads the list of present ports again", and GetByteAsync, GetBytesAsync, GetSensorDataAsync and GetDoorOpenCountAsync each get one line that repeats the method name. I am deleting those. Summaries on members like CanConnect, Disconnect and GetStringAsync stay in place in this file for now. The same cleanup applies to the request classes such as SensorDataReadRequest and DoorOpenCountResetRequest, and to ConfigurationService and ScrServiceDataService.

Where a comment carries a real fact, I condense it rather than drop it. ReadStructAsync's comment shrinks to one line, but it still says it throws EndOfStreamException when the stream ends early. I am not touching signatures or behaviour, so nothing needs a new test. The build should still pass. If the project treats missing-documentation warnings (CS1591) as errors, I need to check that setting, because public members now lack summaries.